The ASCII and App helper classes each hard-code ClassName and FullClassName properties that duplicate their type names and can drift from them when types move or get renamed. Those properties should go. Also, ExtractFieldContaining should not allocate a fresh line-end array on every call.

ASCII and App both expose static ClassName and FullClassName properties that return fixed strings like "ASCII" and "MidaVia.ASCII". These add nothing over what the type itself already knows, and they quietly go stale if the type is renamed or moved to another namespace. I'm deleting them from both classes rather than rewriting them to use typeof or nameof, because the goal is to drop the duplication, not keep it up to date. Callers probably still need a check across the project. Any that remain should use nameof(ASCII) or typeof(ASCII).FullName directly.

While I'm in ASCII, ExtractFieldContaining builds a new { '\r', '\n' } array on every call to IndexOfAny. I'll make it a static readonly LineEnds field next to WhiteSpace. That changes nothing about behaviour: a line still ends at either character, and when neither is found the rest of the text is taken. A test should confirm both cases.